The project should build cleanly with the Mono toolchain. Several calls that pass the current listing or main form as a dialog owner, the null-owner MessageBox call and the width reads used to size the trailers list are not resolved cleanly. The intended behaviour should stay the same. The Mono workaround for saving default settings should also live in one reusable place so other settings classes can use it.

Where the trailers list is laid out, its width comes from CurrentFrmListing.Width in the CboPage branch and from CurrentFrmListing.Size.Width in the full-form branch. The Height reads next to them cause no trouble. I'm not sure why Width and Size are the odd ones out. Probably the declared type of CurrentFrmListing exposes those names in a way the compiler cannot bind the same way it binds Height. Casting to Form pins them to the form's own Width and Size, so the layout numbers are the same as before. The early return after the CboPage layout stays, so the full-form layout still cannot overwrite it. I'm not changing Height, to keep the edit small.

The same issue shows up elsewhere. ShowDialog with CurrentFrmListing or CurrentFrmAlriFen as owner gets an explicit IWin32Window cast. MessageBox.Show(null, text) is ambiguous, because null matches both the owner overload and the string overload, so it needs (IWin32Window)null. Separately, the SettingsSaving handler that writes every setting back to itself moves into SystemUtility.SaveDefaultValues, and the Settings constructor calls it. A test should confirm that the trailers list fills the form as it did before, and that a setting left at its default, such as picturebackground, still reloads with its default value after a save.